The supply-air settings wording depends on the parameter ID, but startup and loading a language file disagree. At startup only ID 5 (TELLEDOR) gets the V3 wording and every other ID gets V2. Reading a language file gives V2 only to ID 2 and V3 to all others. So IDs other than 2 and 5 switch wording once a language is chosen. Every non-5 ID should consistently show V2.

At startup, after Sprachauswahl_Box_Update, the code checks HWND.ParamID == 5 and picks V3 for ID 5 and V2 for everything else. Read_Language_File does the opposite split. After reading both variant sets, it copies the V2 texts (Zulufteinstellungen_Text_V2, Zulufteinstellungen_Zuluft_Text_V2 and the rest) into the visible ones only when ParamID == 2, and every other ID keeps V3. The existing comment admits the mismatch and leaves it to whoever adds IDs. That is the bug: an ID such as 3 starts with V2 and then flips to V3 after a language file is loaded. The correct rule is the startup one, where only 5 is TELLEDOR. So I change Read_Language_File to test != 5, not == 2, and I do not widen the startup check. Both places now read the ID through HWND.get_ParamID() instead of the field. Update_ParamID probably applies the same rule, and I still need to check that. The copy stays after both variant sets are read, or the visible texts would come from the previous language. A test should load a language file for several IDs, including 2, 3 and 5, and confirm that only ID 5 shows the V3 texts.